The Infra API cmdlets no longer build. The bindings' PolicyNATApi constructor now takes a fourth argument, so the existing three-argument construction in CreateApiProxy fails. The cmdlets also import a namespace that has gone away. Every NAT cmdlet must compile again and keep working per connection.

Right now CreateApiProxy builds the wrapper with new PolicyNATApi(client, client, configuration). The same ApiClient fills both client arguments, and the configuration comes from the base class for each connection. The constructor has gained a fourth parameter, so that call is probably why the build breaks. Each file also has a using for EvteTo.Sdk.Nsx.Policy.Initialize.Cmdlets. Operation registration seems to be moving to the generated OperationRegistry partials, so that using can go.

I'll pass null as the fourth argument. No value in the cmdlet obviously belongs there, and I don't want to invent a new dependency. I still need to check that the bindings accept null there. The two client arguments and the configuration stay as they are. Every sibling cmdlet has the same using, and several have the same construction, so I'll change them all. A test should show that CreateApiProxy returns a working PolicyNATApi for a given connection, and that the module builds.